The insurance-mapping lookups in this DAO pick their entries by bare numeric payroll codes: 5005 and 5017 for one group, 5014 and 5016 for another, and 5002 and 5018 for the accident lookup. Nothing in the code says what these numbers mean, so a reader has to know the code table by heart, and a mistyped value would go unnoticed. I want these lookups to refer to the named payroll codes the rest of the system uses. Which entries come back must stay exactly the same, including the empty result for any other type.

Right now the group lookup compares `model.VersTyp.GetValueOrDefault()` against 5005 and 5017 to set `isLvGroup`, and against 5014 and 5016 to set `isPgGroup`. It then builds an `XPCollection<sal_LohncodeMAHistMapping>` filtered on `fk_versich.key_versicherung` plus an `InOperator` on `VersCtrl` with the same pair of literals. The other lookup does the same with 5002 and 5018 before filtering by the first character of `VersCode`. The code works, but the numbers carry no meaning, and each group's pair has to be typed twice without anything tying the two copies together.

I'll write these values as `LohncodePerson` members: KTG1 and KTG2 for the first group, UVGZ1 and UVGZ2 for the second, NBU and SUVA for the accident lookup. Each is cast to `int` because `VersTyp` is compared as an integer and the `InOperator` list is a `List<int>`. That keeps the criteria XPO sends to the database unchanged. I could add private constants in this class instead, but then the meaning would live here alone and not with the code table the rest of the system uses. The same kind of cleanup is happening in the withholding-tax code, which now uses a named value for 100730.

Behaviour must not move. A null `VersTyp` still becomes 0, fits neither group, and still gets the empty list the comment promises. The one real risk is a wrong number behind a name. So I need to confirm that KTG1, KTG2, UVGZ1, UVGZ2, NBU and SUVA are 5005, 5017, 5014, 5016, 5002 and 5018, in that order. The comment above the group check still names 5005/5017 and 5014/5016. I'll leave it, since it helps to show the raw codes next to the names.

A test should fix the enum values to those six integers, so that renumbering the enum fails loudly and does not silently change which records are returned. It should also check that a `VersTyp` of 5005 or 5017 returns entries of both group types, that 5014 or 5016 does the same for the second group, and that any other value returns an empty list. For the accident lookup, a test should check that only `VersCtrl` 5002 and 5018 entries whose `VersCode` starts with the given character come back.